The schedule page never loads the week's programs from the radio API; it only marks them as fetched. As a result, tapping the day label cannot show anything. The page should load the programs, and a tap on the day label should open today's program details, with the DJ, the show name and its times. Until the programs have arrived, the tap should do nothing rather than fail.

Right now, the first time the page appears, it sets isProgramGotFromServer to true and calls GenerateScheduleText, but it never requests anything, so ProgramInfos stays empty. I'll add an async loader that GETs the program-info endpoint and deserializes the JSON into ProgramInfos. I'll start it at the point where the flag is set, so it runs once. If it throws, the user gets a "Can not connect to server" alert with the exception message, and IsBusy is reset. The loader is fire-and-forget. So the day-label tap handler, lblday_Tapped, has to cope with empty data: it checks ProgramInfos.Count and simply returns until the list is filled. I'm relying on ProgramInfos being initialised to an empty list elsewhere; that still needs a look, because a null list would make the Count check throw.

To find today's entry, I'll parse DateTime.Now.DayOfWeek's name into the Days enum and use its integer value as the index. This only works if the API returns the week Saturday first, the same order as Days, and if the Days member names match the English DayOfWeek names. The handler then pushes ProgramDetailsPage with that ProgramInfo and the day. A test should pin down three things. First, a tap before loading stays on ProgramsPage. Second, after loading, the tap opens a page titled with the day plus " with " and the DJ name. Third, that page's details contain the program name and the start–end time.